When a new school is created, every account set up for it gets the fixed password "123456": the school administrator, the contact-person accounts, the demo sales and teacher accounts, and the demo students. The password entered for the school at creation is ignored for all of them. So the administrator cannot log in with the password they chose, and every new school ships with the same well-known default. All accounts created together with the school should get the school's own password, and "123456" should no longer work unless that is what was entered.

Today the create path fills in Info, persists it with dao.Create, and calls InitSchool with the school ID, user name, contacts name and phone, and client rights. Then it syncs an administrator row into the teacher library. That insert has the literal '123456' in its Password column next to @LoginName, @RealName and @Position. Inside InitSchool the same literal appears in every seeding statement: the per-right contact-person insert into Fenvobex_ContactPerson, the demo sales (sy001) and demo teacher (ty001) pair, the three demo students s001 to s003 in Fenvobex_Student, and the later student insert built from userName and studentName. The password the caller supplies ends up on Info.Password and probably in the Fenvobex_Client sync, but never reaches these rows.

The cause is plain. InitSchool has no password argument, and each SQL template hardcodes the value. So I add a Password parameter to InitSchool, placed before the transaction, and pass Info.Password from the create path. For the administrator insert that already uses a SqlParameter array, I swap the literal for @Password and add one more SqlParameter carrying Info.Password.

Inside InitSchool the statements are built with sb.AppendFormat and run through setIni.InitSchool, which takes only a SQL string and the transaction. The template style suggests adding one more {n} placeholder and formatting the password into the text. I won't do that. The password is free text from the user, so a single quote would break the statement, and braces could cause trouble depending on where the text lands. Instead I write @Password into each template and run it through SchoolDAO's SyncOldSchool, which takes a SqlParameter array along with the transaction. Before relying on it, I need to check that SyncOldSchool runs an arbitrary multi-statement batch on pTran the same way InitSchool does. If it doesn't, the seeding could commit or fail outside the school's transaction.

A few details need care. A SqlParameter instance can't be attached to more than one command, so each call site gets a fresh array instead of one shared instance. A single @Password works in the union-all statements because every branch refers to the same name. The other AppendFormat arguments stay positional, and I must not shift their indices. I also need to confirm InitSchool has no other callers, or the new parameter will break them. And whatever form Info.Password takes, these rows will now match what the Fenvobex_Client sync stores, which is the point. Other '123456' literals may exist elsewhere in the file, outside these spots, so I'll search for them.

The SQL statements that don't touch passwords, such as course types and class setup, stay as they are and keep going through InitSchool. Only the statements that insert a Password column move to the parameterised call.

The test should create a school with a non-default password like "pw" and pin three things down. CheckLogin with that password succeeds and returns the new school's ID. CheckLogin with "123456" is rejected with ResultCode 100. And every seeded contact-person and student row for that ClientId stores the new password, counted together across Fenvobex_ContactPerson and Fenvobex_Student, so that no seeding branch is missed. The test expects 18 for that combined count.